The load-transfer check in the entity manager no longer builds. Its 0.35 lbf threshold refers to a pound-force member of the force-units enum that has been renamed. The check must compile against the current units API and keep the same threshold value.

The load-transfer check sets minAbsoluteMissingForError by converting 0.35 lbf to internal force units with UnitsFactory.DefaultInstance.ForceToInternal. It passes Units.ForceUnits.PoundForce. The units enum now names pound-force lb, so this reference breaks the build. The fix is to point at Units.ForceUnits.lb. I keep the 0.35 magnitude and the ratio limits that come from StructureCheckSettings untouched. I could add an alias for PoundForce inside the enum, but that would bring back a name the units model has dropped. Following the rename is cleaner.

The same rename, along with other shared API changes, probably also requires using directives for Daldaren.Entity and Daldaren.Geometry in this file. Types elsewhere in the file likely moved into those namespaces, and that needs a check against the rest of the file. Other callers of ForceUnits may need the same update. A test should confirm that the threshold still equals 0.35 lbf in internal units, so the check's sensitivity stays the same.